Several views take their rows from the grid's currently visible items (for printing, quantity fill-in and labels), and that call no longer works against the grid's `VisibleItems` as it is now typed. These features should again act on exactly the filtered, on-screen rows, in every affected view.

In this file, two places build a list from `gridControl.VisibleItems.Select(x => x as produitctview)`. One is the else branch that fills `maitems`. The other is the quantity fill, which then matches rows by `produit2id`. `VisibleItems` is probably exposed as a non-generic collection, so LINQ's `Select` has nothing to bind to. I will cast it to `ObservableCollection<object>` before selecting.

`Cast<object>()` would also work and would not depend on the concrete type. I prefer the explicit cast because the other views are being changed the same way, so every view reads the grid the same way. The catch is that if `VisibleItems` is not an `ObservableCollection<object>`, the `as` yields null. `Select` then throws, and the operation probably ends in the surrounding handler. That handler still needs a look, as does whether `System.Collections.ObjectModel` is already imported here. A test should check that filtering the grid limits `maitems` to the visible rows, and that it keeps their on-screen order.